AddDataSeriesSettings always returns true, even when the insert fails with a SQL error that ShowErrors handles and returns from. In that case it still reads a fresh identity and hands it back as the new data series id. Callers cannot tell that the insert failed. The method should report failure and give back no usable id in that case.

Today the catch for SqlException calls ShowErrors and then falls through. The code after the try block therefore runs on both the success path and the handled-error path. It assigns dataSeriesID from GetNewIdentity and returns true, and the doc comment even says "Always true." A DataBaseFullDBException is not caught and leaves the method first. As I read it, ShowErrors throws for most errors and returns only for a lost connection. The lost connection is the case that slips through as a bogus success. After a lost connection, GetNewIdentity probably can't return anything meaningful either.

I'll return from inside the catch, with dataSeriesID set to -1 and a result of false. The out parameter has to be assigned on that path anyway. I prefer this to adding a success flag and checking it after the try, because an early return keeps the success path unchanged. The logger-parameter insert has the same fall-through, so it gets the same treatment, with loggerParameterID set to -1. I'll update the doc and inline comments to match.

Callers that ignore the result still need a look. A test should simulate a lost connection and assert a false result and an id of -1. It should also check that a successful insert still returns true with the new identity.